In the improvement window, the attribute lines of the worn piece come out wrong. Each line appends " +value" to the affix's localized text instead of letting that text format the value. The lines should read as the growth windows show them, with per-mille affixes in tenths. A test should check one such line.

Today DHItemAttrShow builds each attribute line by taking Localization.GetValue(attr.m_key) and appending " +" and the raw m_value. The language-table entries for affixes are probably format strings with a slot for the value, so the value should go into that slot rather than be tacked on the end. Per-mille affixes also need their stored value shown in tenths. The plan is to pass the value through string.Format on the localized text, dividing by ten when DHBagUtils.AffixIsPermillage says the key is per-mille. That matches how the growth windows already format it. Keeping a single formatting rule means both places show the same thing.

The existing growth test already walks through two improvements and checks names and the price. I'll extend it with one assertion on the first attribute line, "Attrs/attr0". It should equal "Vitality:+33 [99FF33](34)", the current value followed by the next level's value in green. That pins down both the format substitution and the layout of the line.